The rental-object report declares its field and its `ho` property with a type named `RentalObject`. The rest of the code is settling on the Swedish rental-object class `hyresobjekt` instead, and other forms use `RentalUnit`. Callers should be able to hand the report the same object they use elsewhere, and the project should build against one rental-object type.

Right now rpt_htinfo keeps `myho As RentalObject` and exposes `ho()` with that type. The setter stores the value and, if it is not Nothing, switches the layout back to object mode and shows the tenant row again. Elsewhere the same idea has two English names. The payment control and the Notice class use `cl_skapa.RentalObject`, and the contract form and the contract-selection form use `RentalUnit`. They are all moving to `hyresobjekt`. If this report keeps the old name, it probably either breaks the build or forces a conversion wherever an object from those forms or notices is passed in.

I could add a shim or alias type, but that keeps the naming split alive. Retyping the field and the property in place is the smaller and clearer fix. The setter logic stays as it is, including the Nothing check and the exact title that Detail_Format compares against. The members the report reads from `myho` still need a look to confirm that `hyresobjekt` offers them under the same names. A test should show that assigning an object restores the object layout and the tenant row, and that assigning Nothing leaves the layout unchanged.